The subjects options module no longer builds against the current data model and shared UI types. The report-template entry entity now exposes its template under a different navigation name, and the context-menu action item takes its command parameter under a different argument name. The module should compile again and behave exactly as before. Merging subjects must still leave each template with a single entry for the primary subject. The context menu must still offer add, edit, merge and delete with the same captions, icons and parameters, because users rely on both today.

The merge routine in this module loads every non-deleted entry in ZeugnisseVorlagenEintraege that points at the primary subject or at one of the secondaries. It eager-loads each entry's template and collects the IDs of templates that already contain the primary into a hash set. Then it walks the secondary entries. If adding the template ID to the set succeeds, the entry is repointed to the primary and stamped as changed. If not, the template already has the primary and the entry takes the other branch, which the comment describes as a soft delete. All of this reads the template through the navigation property ZeugnisseVorlagen. That property is now called Zeugnisvorlage on the entity, so the Include and both ID lookups no longer resolve. The singular name fits better anyway, since an entry belongs to exactly one template.

I am renaming the property at those three places and nothing more. The Where filter, the hash-set logic and the ChangedNow call stay untouched, so the merge outcome cannot shift. The Include is still needed, because the loop dereferences the template to get its ID. I leave the choice between the navigation and a foreign-key column for another time.

The context menu builds four ActionItems and a separator. It passes the command parameter by the named argument parameter, which now has to be CommandParameter, probably because ActionItem's positional member carries that name. Captions, icon keys, ActionCommand and the Add, Edit, Join and Delete parameters stay the same. Other places that construct ActionItem by that argument name or use the old navigation name still need a look.

A test should merge two secondaries that share a template and check two things. The first secondary's entry moves to the primary. The second ends up soft-deleted. A template that already holds the primary must end with exactly one entry for it.